Video thumbnail cache names come out wrong when the video's extension text also appears earlier in its path, for example in a folder name. The cached JPEG should always sit beside the video with only the file's final extension replaced, or added if there is none.

Right now the cache name is built by calling Replace on info.FullName with info.Extension, swapping in ".frame0.{width}x{height}.jpg". Replace changes every occurrence of the extension text. A path like a folder named "clips.avi" holding "run.avi" therefore gets rewritten in the directory part as well. The result points into a directory that probably doesn't exist, so writing the thumbnail fails or lands somewhere unexpected. The existing comment even warns about this. A file with no extension is also a problem: Extension is then empty, and Replace with an empty old value throws.

Path.ChangeExtension fixes both cases. It only touches the last extension of the file name and appends one when there is none, so "run.avi" still becomes "run.frame0.240x180.jpg". I'll update the comment to match. A test should cover three cases: a directory containing ".avi" with a file "x.avi", an extensionless file, and the plain case, which should give the same cache name as before.